Creating a configuration node runs an extra raw database query against the Features table just to find out whether the referenced feature has a base feature. Features are already held in the application's cache. The node type should be decided from that cached feature data, so the lookup stays consistent with the rest of the data layer.

Right now CreateConfiguration runs a hand-written SQL select on Features for BaseFeatureID. It takes the first value or throws NotFoundException if nothing comes back. It then compares the raw value against DBNull to decide between "Relation" and "Default". That means one extra round trip per call, and it leaks ADO-level null handling into business logic. I'll replace it with Cache.GetInstance(Settings).Features.GetByID(refID) and test BaseFeatureID == null. The rest of the method stays the same: the OrderNr shift, the insert, and the refID != parent.FeatureID condition.

The behaviour I need to check is the missing-feature case. The old code threw a NotFoundException with a clear message. I still need to confirm what GetByID does for an unknown ID. If it returns null, dereferencing it gives a NullReferenceException instead, and I may want to keep an explicit throw.

Cache staleness also matters. If a feature was just created or had its base changed, the cache must already reflect that.

Tests should pin down three things. A feature without a base, referenced from a different parent feature, yields "Relation". A feature with a base yields "Default". A self-reference yields "Default".